The hook-attach code in the Player script is awkward to read. A statement that turns off the trail is split across two lines, and the branch for a missing active hook re-checks a condition that is already known. It should read cleanly and behave exactly as it does now.

In the attach routine, the line that disables the trail renderer is broken after `trail.`, with `enabled = false;` on the next line. C# accepts that because it ignores the line break, but it reads like a typo and invites a bad edit later. I'll put it back on one line. Below it, the code tests `if (activeHook != null)` and then uses `else if (activeHook == null)`. The second test can only be true when the first is false, so it adds nothing. A plain `else` says the same thing more directly.

Neither edit changes behaviour. The trail is still disabled before the hook logic, and the else branch still runs exactly when `activeHook` is null. Its comment already notes that it relies on `currentHook` being set by an earlier attach. I'm keeping that assumption as it is rather than adding a null guard, since that would be a separate behaviour change. A quick play-test of attaching and swinging should show the same results as before.